Opening a project leaks resources. The unmanaged buffer that carries the project name to XRM_OpenProject is never released, and on the successful path the project selection form is never disposed. Over a long session, opening projects again and again should leave nothing behind.

Both open paths build an unmanaged block in ptr with the project path and pass it to XRM_OpenProject, together with the ShowMessage callback and the two count refs. The first path is the one driven by _selectForm. The second path opens directly. Neither path ever frees ptr. Also, in the dialog path only the else branch disposes _selectForm, so the OK branch leaves the form undisposed. I am freeing ptr with Marshal.FreeHGlobal right after XRM_OpenProject returns. The native side probably copies the string during the call, but I still need to confirm it keeps no pointer to it. I am also disposing _selectForm just before the successful return. A try/finally would also cover exceptions, but the neighbouring files use the same straight-line free-after-call pattern, and I want to stay consistent with them.

I have not looked at whether the ptr contents were written with StructureToPtr and need DestroyStructure before the free, and I should check that. A test should open several projects one after another. It should confirm the unknown and no-mapping counts still reach mModel and that the window title still updates, and that _selectForm reports IsDisposed after a successful open.